The tile placement handler in Shape_Set is hard to follow because its position variables are misnamed. Button names are "row-column", but the parsed values are called index_x and index_y even though the first is the row and the second the column. Elsewhere the text object stores x as the column and y as the row, so the same letters mean opposite things depending on where you look. I want names that say what each value is (row, column, the selected tile, the swapped text) across this code, with placement, rotation and character-swap behaviour left exactly as it is.

The button handler splits the sender's name on '-', parses the two parts, subtracts one from each, and stores them in index_x and index_y. Every lookup that uses index_x passes it to Get_This_Pos, Get_This_Obj_Pos and Move_Do_This just before index_y. The vertical-tile branch shows the order plainly: it calls Move_Do_This with a literal 1 first and index_y second, and it checks Get_This_Pos(0, index_y) and Get_This_Pos(1, index_y). So the first argument is the row, index_x holds the row, and index_y holds the column.

The trouble is the letters. In Set_Text, the text object's x is set from the column and its y from the row, and a comment there calls the assignment "crossed". A reader moving between the two files has to keep remembering that x is the row here and the column there. That makes conditions like "index_y == 6", "index_x + 1" or "index_y - 2" hard to check against the board. Renaming to row and column turns them into "column == 6", "row + 1", "column - 2", which read as what they are: the last column, the row below, two cells to the left.

I could swap the meaning of x and y in this file to match the text object, but that would fight the {row, column} order the position arrays and manager calls already use, and I would have to reorder arguments everywhere, which risks changing behaviour. I could also just add more comments, but comments already explain the order and the confusion is still there. A pure rename keeps every argument in the same slot, so behaviour cannot change as long as each occurrence is renamed consistently.

The edge cases are about being complete. Every derived expression has to follow: column - 1, column + 1, column - 2, row + 1, the "column <= 0" and "column == 0" guards, the two "column == 6" checks, and the place where the row is a literal 1 while the column is renamed. The rotate handler reads pos[0] and pos[1] from Get_Obj_Pos into the same pair of names and passes them to Replace_Obj_H_or_V, so it gets the same rename. In the character-swap handler, ss, w, q and z become selected, chars, first and swapped. The logic stays the same: it still drops spaces and still needs at least two characters, as its comment says.

The same cleanup belongs in the nearby files. Set_Text's handler gets row and column, and its comment no longer calls the assignment crossed. Set_Text_Mess's parameter becomes content. A few Game_manger parameters and locals (seen, name, length, Main_or_Other) get clearer names too. The Pool method whose doc comment admits it counts active copies becomes Get_Active_Size. That one is public, so its callers in PoolManger have to change with it, and any other callers in the project still need checking. The other renames are parameters or locals and stay inside their methods.

Since nothing should behave differently, a test should pin current outcomes. For a single tile on an empty board, pressing "2-3" should call Move_Do_This with row 1 and column 2. A vertical tile should always land in row 1 of the chosen column. A horizontal tile at column 6 should anchor at column 5 when allowed. Swapping a two-character tile "ab" should show "ba" and store "ba" in mess.